Typing a long address without an at sign into the email editor and pressing save makes the app freeze instead of showing "Please add a valid email address." straight away. The check must fail quickly for such input and still accept and reject the same kinds of address as today. Separately, user content saved from the web can arrive without a content type. Such a record should still sync and be kept, and the article it belongs to should still open at that article, with its note and other content marked.

The freeze comes from the pattern in ValidateEmail. The local part is matched by a group made of an optional dot or hyphen followed by one or more word characters, and that group is itself repeated. A run of plain letters can be split among the repetitions in a huge number of ways. When no at sign is present the match can never succeed, so the engine tries every split before giving up. The domain part has the same nested shape. This is why a string like "jonathan.peerstone.members.example" stalls while short bad input fails at once.

I want to rewrite the pattern so each character can be consumed by exactly one branch. A branch is either a single allowed character, or a dot or hyphen that is only taken when a lookahead sees an allowed character next. I prefer this to the other options. A regex timeout would turn slow input into an exception path and still spend the time. A quick pre-check for "@" would only cover one input; an address with an at sign but a broken domain would still backtrack. The accepted set should stay the same. The first character is still restricted. A dot or hyphen still has to be followed by a letter or digit, so doubled dots and a dot just before the at sign stay rejected. The domain still has to end in a dot and at least two letters, so "jo.peer@example" is still invalid. The comment above the pattern should explain the no-backtracking intent.

For the test, I add the long no-at-sign address to the existing loop over email cases. I time each SaveText execution with a stopwatch and assert, alongside the shown flag and the message, that it finishes in under two seconds. The existing empty, missing-TLD and mismatch cases pin down that behaviour is unchanged.

For typeless content, I extend the sync test. The server gets a record for the Welcome article that has no ContentType. After sync, the repository must still return a row with a null ContentType for that article. Then I navigate the carousel with goToarticleId and wait for a new MasterCarouselViewModel at Welcome with ArticleHasNote and ArticleHasContent both set. The code that computes those flags probably compares content types, so it still needs a look to be sure a null type does not break opening the article.